When saving the current settings fails with an exception, the user gets no feedback. The save error is swallowed silently, and the loading indicator may stay on screen. The user should see an error message saying the settings could not be saved.

In the save handler, the try block hides the loading indicator and casts the use case result to bool. It then shows a success message when that is true. Any exception lands in an empty catch. The comment there admits this: a non-bool result throws and nothing is shown. An exception before HideLoading runs, for example one thrown by the save call itself, probably leaves the loading overlay up as well. So a failed save looks like a hang or like nothing happened.

I'll make the catch call CrossDialogsService.HideLoading and then ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. Calling HideLoading twice should be harmless, since the try may already have called it, but that still needs a check. I also need to confirm that the phrase key exists in WordsAndPhrases. The comment gets updated to match. A test should force the use case to throw, or return a non-bool, and check that loading is hidden and the error dialog appears.